A wait step in a tour playlist is not written in the gx namespace, although the fly-to steps beside it are. The wait and its duration do not come out as gx:Wait and gx:duration. Tools that read gx tour steps may therefore miss the pause. The wait step should be in the same namespace as the fly-to steps, with its duration inside it.

In TourOutput, the wait step is built with CreateElement("gx:Wait") and its child with CreateElement("gx:duration"). Neither call gives a namespace URI. A comment there notes that this differs from the FlyTo step, which states the URI. So the element is named with a gx prefix but given no namespace. The current test expects the playlist's last step to be named plain "Wait", which shows the prefix does not survive. The gx prefix is not resolved from the document when only a prefixed name is passed. So I need to pass the URI explicitly, as the FlyTo step does. I'll use "urn:google-kml". I still need to check that this is exactly the string the FlyTo step and the document's gx declaration use. A mismatch would produce a second, different gx binding.

The duration child needs the same URI as its parent. Otherwise the wait is fixed but its only content stays outside the namespace. The comment about the difference from FlyTo becomes wrong and should say the two steps now agree. The test should expect the step sequence to end with "gx:Wait". It should check that the wait's first child is named "gx:duration" and that its text is still "2".